In the configuration window, the text-changed handlers for the antenna and name boxes each spell out an if/else only to turn the save button on or off. This is noisy and repeated. The handlers should read plainly while keeping the button state tied to whether the input is valid.

Right now AntTextBox_TextChanged and NameTextBox_TextChanged both call IsValidInput() and then use an if/else to set SaveConfigButton.IsEnabled to true or false. The two blocks are identical. The branching adds nothing, because the condition is already the value the property needs. I'm cleaning this up along with other readability tidy-ups across the windows, so I'll assign the result of IsValidInput() straight to IsEnabled in both handlers.

I'm keeping the two handlers separate instead of merging them into one shared handler. A shared handler would also mean rewiring the event hookups in the window markup, which I'd rather not touch for a cosmetic change. Behaviour has to stay exactly the same. After any edit to either box, the button is enabled only when IsValidInput() returns true. IsValidInput itself is unchanged. A quick check would type valid text and then invalid text into each box and confirm that the button follows.